Releasing Space can fire a shot that was never charged. If Space is pressed while the ball or any other ball is still moving, and released after everything has stopped, the game plays the shot sound and launches with stale aim and power. A shot should only fire after a charge started with all balls at rest, in this level and its sibling controllers.

Right now the press branch only sets up a charge (resets shootPower, stores aim1 from aim3, shows spr1 and spr2) when this rigidbody's speed is under 0.1 and AllBallsVelocityIsZero() holds. The release branch runs on Input.GetKeyUp(KeyCode.Space) or shootPower > 30. It checks only the same rest condition. It never checks that a charge actually began. So a press during motion is ignored, but the later release once things have settled still counts as a shot. It sets audio.volume from shootPower, plays the sound, and sets the velocity from whatever aim1 and shootPower were left over.

I'll add a private bool charging. It is set true where the charge starts and cleared right after CancelInvoke("ShootPowerIncrease") when the shot fires. The release condition also requires it. I'd rather not infer intent from shootPower being non-zero, because it starts at 0 at charge time. The same fix goes into the other numbered Control controllers. A test should pin down three things: a press while moving then a release at rest fires nothing, a normal press and release fires once, and holding past 30 fires exactly once.